When I drill down from the main content (for example into an album from an artist view) and then go back to the parent, the artwork panel does not come back to the grouping it had before the drill-down. Going back should restore the parent view's artwork grouping, so navigating back feels like returning to the same view.

GoBack, when the current tab is a drill-down of the main content and a parent is allowed, reloads currentTab.ParentContentLocation through LoadCurrentTab with RetrieveContent. The grouping on the tab's ArtworkPanelGroupBy for that location type is left as it was, though, so the parent comes back with whatever grouping the drill-down set or left. My fix is to store the grouping from before the drill-down on the tab as ArtworkPanelParentGroupBy. Then, just before the reload, I write it back into ArtworkPanelGroupBy, indexed by CInt of the parent location's Type. Restoring it before LoadCurrentTab matters because the load probably reads the grouping.

Elsewhere, the drill-down path has to capture ArtworkPanelParentGroupBy when it sets up the drill-down. I still need to check where that happens and what default it holds if nothing was captured. The history branch is out of scope. A test should drill down, change or keep the grouping, go back, and assert that the parent location type's grouping matches the one before the drill-down.